The WMI wrapper's GetData for offline-files change info writes any exception to standard error and then returns an empty array. A failed connection, query or cast therefore looks exactly like "no instances." Callers need failures to surface so they can tell them apart from a genuinely empty result.

Right now GetData's catch block prints the exception to standard error and falls through to returning a new empty OfflineFilesChangeInfo array. The comment next to PopulateMembers says the same: a non-bool CreatedOffline value breaks the unboxing cast, and GetData reports that as an empty result. The cause of the problem is the swallow-and-return-empty pattern itself. I still want the stderr log, since callers may rely on seeing it, but I'll rethrow with a bare throw so the original stack trace is kept. Wrapping the exception in a custom type, or returning null, would push more change onto callers than simply letting the exception propagate.

Once the trailing empty-array return is gone, every path in the method either returns Results or throws, so it still compiles. Both comments need updating to match. The same pattern appears in the other WMI wrappers, and they should be changed the same way. A test should check two things: a query with no matches still returns an empty array, and a bad cast or a failed connection now raises an exception instead.